Turning music or sound off in the in-game options has no effect on what is already playing. The camera's sources keep running until some later reload. The toggles should take effect at once: music off should stop the looped tracks, and sound off should stop the effects and voices. Tests should check both sides of this.

Today DataManager.CheckSound has an empty body. Flipping isMusic or isSound updates the labels and prefs, but nothing playing on the main camera is touched. I will make CheckSound walk Camera.main's AudioSource components and stop each one whose setting is now off. I tell the two kinds apart by the loop flag: looped sources count as music and fall under isMusic, and the rest count as effects and voices under isSound. Keying on the loop flag avoids hard-coding component indices, which differ between scenes. The catch is that any looped effect would be treated as music. This only stops sources and never restarts them, so turning a setting back on relies on other code to resume playback. That still needs a look.

In the tests, the helper Play.Music(index) really returns any camera AudioSource, so I am renaming it to Audio and updating every caller in the menu, level-select and game tests. The game options test should pin down that Audio(1) is playing before the Music and Sound buttons are clicked and stopped after them, alongside the existing check that Audio(2) stops.